When a lead's quotation is opened, the team and created-by boxes on the quotation form get locked. Opening the form again from My Menu or Organization leaves them locked, so users cannot choose a team or creator. Those menus should get the boxes back.

The printed report heading should come from the team shown on the quotation. If that team cannot be found, the heading should fall back to the company details instead of coming out blank.

The setup code in frmQuotation branches on CallingMenu. Under the My branch, cboCreatedBy is set to wl_Title_empID and disabled, but cboTeam's Enabled state is never set. Under Organization, neither combo is touched. Per the comments, the lead's quotation path (frmQuotation.5) disables both combos, and that state carries into the next menu path. So I need to restore the state explicitly in each branch. In My, cboTeam is enabled only when wl_Title_TeamID is -1, since a title that holds a team should keep it fixed. In Organization, both combos are enabled before the Enterprise-edition fill.

I am restoring state per branch rather than resetting both combos at the top, because My must keep cboCreatedBy disabled. Resetting at the top would also hide what each menu intends. The other menu branches probably need the same review. Separately, the report-title lookup should key on cboTeam.SelectedValue instead of wl_teamID. When no team matches, the heading should use pRtName and the other company fields. Tests should open a lead's quotation and then My or Organization, checking Enabled on both combos. They should also cover My with wl_Title_TeamID set and not set, and a report printed for an unknown team.